A message box shown with no buttons (buttonNum 0) and a timer has no proper test coverage. We want it reported as shown with an empty button text, and dismissed automatically once its timer runs out, with a hidden event and no popup left behind.

The existing message box tests show a popup through plugin.Show with a JSON payload, check the last reported event, and confirm the hidden event and that "MessageBoxPopup" no longer appears in Host.Dump(). None of the tests shown cover a box with buttonNum set to 0, which can only close through its timer. That case matters because no user action can dismiss it. If the timer path fails, the popup stays on screen. If the shown event is sent without a buttonText field, the cast to string probably yields null, not "".

I'll add a Fact that shows a box with popupType "1", buttonNum 0 and timer 3000. It asserts event_msgbox_shown with buttonText equal to "", then runs Host.Execute("wait 3000"). After that it expects event_msgbox_hidden and no popup in the dump. The test pins the empty button text and the timer-driven close. I still need to check that the wait of exactly the timer value is enough to fire the close.